The "aha moment" full-screen splash currently slides its portrait in from the right while the splash fades in. The slide, with its overshooting ease, looks wrong. It also adds inspector settings that designers have to keep in line with the layout. The splash should simply fade in, hold, and fade out, with the portrait staying wherever it is placed in the prefab. Playback should stay on real time, unaffected by time scale, and should still not block clicks. Replaying mid-animation should still restart from the beginning.

Right now `AhaMomentSplash.Play` gets the `CanvasGroup` if one is not assigned. If there is an optional `portrait` RectTransform, it caches that transform's anchored position once as its home position. It then kills any running sequence and builds a new one: a fade-in, or just an interval of `fadeInDuration` in the other branch. After that it offsets the portrait by `portraitSlideDistance` along x and joins a `DOAnchorPos` back to home with `Ease.OutBack`. Then comes the hold interval and the fade-out. `Hide` clears the sequence, puts the portrait back at its home position, and deactivates the object. The slide is the only thing I am dropping. Everything else stays: the fade timing, the hold, the fade-out, the restart behaviour, and the deactivation in `Hide`.

I could leave the field in place and set `portraitSlideDistance` to zero. But the portrait would still be repositioned on every play, and the caching flag would remain as dead weight. Removing `portrait`, `portraitSlideDistance`, `portraitHomePosition` and `portraitHomeCached` outright is cleaner. It also makes the class summary accurate once I take out the "slides in from one side" wording. When the prefab is saved again, Unity will simply drop the serialized values for `portrait` and `portraitSlideDistance`. Since the class no longer touches the portrait, it stays at its authored layout position.

One edge case matters here. The home position used to be cached on the first play, and `Hide` restored it. If a play were interrupted without `Hide` running, the portrait could have been left offset. With no offset ever applied, that can no longer happen. A check should confirm three things: calling `Play` twice restarts the fade from the start, the object ends inactive after fade-in plus hold plus fade-out in real time, and the portrait's anchored position never changes. I should probably also search for any other script that assigns the portrait reference.